Several routines in the database processing class misbehave. The aggregation and regrouping queries emit a double comma for columns past the limit position, so the SELECT is invalid. Carrying the previous quarter forward splits the computed previous period on the wrong separator. It also re-inserts the copied rows under their old period instead of the current one. Answering Yes to the reset prompt wipes the whole table rather than the consulted period for this FG/FI pair. A failed lookup in ChgtMAJ/ChgtRow crashes with a null reference, and readers or writers leak when opening a later file fails. All of these should be fixed.

I start with the query builders, because the comments already admit the fault. In the loop that builds the regrouping SELECT, a ", " is added before every item after posdepart. The branches for columns at or beyond lim then prepend their own ", ": the '9999' constant for AN, the two NBR cases (sNbEnr > 7 and sNbEnr == 7), and the plain SUM. Any column past lim is therefore preceded by two commas. The other builder, for everything outside ADMIN, PHARMA and PHARMA_ID, does the same with its "9 AS" form. I want the single shared separator to be the only one, so I drop the leading comma from each branch. The comma inside a branch, between the NBR sum and its companion column, stays, because that joins two items the branch emits itself. I also reword the comments so they no longer describe the double comma.

Next is the period arithmetic. CalculMoisPrec and CalculTrimPrec return a period and a year that are then split into two parts, and the code splits on ';'. The helpers probably join the parts with '-'; I'll confirm that in their bodies. If they do, the split yields a single element and indexing [1] fails. Switching both call sites to '-' is the least invasive fix, rather than changing the helpers that other callers may rely on.

AjoutTrimPrec1 has two faults. When TMP1 holds rows and the user answers Yes, "DELETE FROM sNomTable" removes every row, including other establishments and other periods. The prompt only talks about the consulted period, so I restrict the delete to FG = sFinessG, FI = sFinessJ, MOIS = trimcal[0] and AN = trimcal[1], passing each value through EchapperValeur. The second fault is in the copy step. TMP1 still carries the previous quarter's MOIS and AN, so inserting it back duplicates the old period instead of carrying it forward. Before the INSERT ... SELECT *, I update TMP1 to the current MOIS/AN. I chain both calls so a failure in either throws the existing "recopie" error. The INSERT still depends on TMP1 and sNomTable sharing their column layout, and that does not change.

For ChgtMAJ and ChgtRow, doREQ_SEL_DT can return null, and other readers in the class already check for it. Both currently go straight to dTable.Rows.Count. I add a null check that throws a clear ChgtMAJ message before the row-count test. The "exactly one row" rule stays as it is.

In the two INI-writing routines, the format reader, the XML table read and the output StreamWriter are opened before the try. If any of them throws, sIn, and in the first routine also sFmtIn, never gets closed. I declare the later resources as null, open them inside the try, and guard their Close calls in finally. sIn is still opened before the try, so it is always non-null when finally runs.

Tests should pin down the reset behaviour against a small ACTIVITE/TMP1 setup. With a No answer, the previous-quarter row must remain exactly once with its old AN. Exactly one copy must exist under the current MOIS/AN. With a Yes answer, a current-period row for the same FG/FI must be removed, while a row for another FG must survive. Driving the MessageBox needs a timer that closes the dialog with the chosen answer. For the regrouping query, a table with columns after lim should produce a query that actually executes.